In the shop, a gated level shows an unlock button, but it sits at the same depth as the buy button, so a tap on the buy spot goes to the buy button instead of opening the unlock popup. Items also offer no way to buy their second track, the drop chance, apart from their upgrade. The lock should take taps over the buy button, each item should offer both tracks, and the confirm popup must stay clickable above it all.

Today the shop area builds ButtonLock3 with KeyButton and leaves it at the default local position, and the ConfirmPopup comes from Make under root with no offset. The test driver's click now resolves like a real finger: it aims at the target collider's centre and hands the tap to the frontmost enabled collider in front of it, ignoring any at the same depth. So a lock level with the buy button never intercepts it, and the buy button takes the tap even while a level is gated. I could disable the buy button whenever a level is gated, but depth already decides hits, so I set the lock at z -1. The popup then has to sit in front of the lock too, so I put it at z -2.

For items I add two menu buttons, "Upgrade" and "Drop chance", at x -3 and x 3 so they sit on either side of the centred lock. The controller code that wires these buttons to the upgrade and drop-chance tracks probably needs a look. Tests should pin that buying the drop chance raises dropChanceLevels but not upgradeLevels and spends the points, that tapping ButtonUpgradeSingle on a gated level opens the unlock popup, and that unlocking leaves the upgrade level unchanged.